Code outside the header's own class has no way to turn a native IFC header pointer into an IfcHeader wrapper. So a model cannot hand its header out to callers. It should be possible to get a model's header as an IfcHeader whose reads and writes reach that model's header, with a clear choice of who frees the native block.

IfcHeader today only gets at its native Ice.IfcApi.Header through GetImpObj, which casts UnmanagedObject. Nothing in the class builds a wrapper around a pointer that someone else produced. The new IfcModel.Header getter allocates an 8-byte block, has Model_getHeader fill it, and then has to wrap the result. It is declared in another class, so it cannot reach a private constructor. I'll add a private constructor that forwards the pointer and autoDelete to the DisposableWrapper base, plus an internal static CreateIfcHeader factory. That mirrors how CreateIfcGuid and IfcEntity.CreateIfcEntity are used elsewhere.

The autoDelete flag is passed through rather than fixed. The model getter wants true, because the header then owns its block. A header that the host hands out probably wants false, as IfcProjectData does in the reactor callbacks. I'll document that the flag decides whether disposal runs DeleteUnmanagedObject. Whether IfcHeader's DeleteUnmanagedObject frees the 8-byte block with a matching size still needs a look.

A test should dispose a header taken from a model. The model should still work afterwards, and a write through the header should show up in the model's header.